The theme checks in the settings code and the grid control compare the theme against bare numbers like 0 and 1. That makes it hard to tell which value means light and which means dark. The checks should refer to the light and dark themes by name, with no change in which colours users see.

Right now the background-colour helper and SetupTheme in the settings class treat `Theme == 0` as the light palette: a white background and, in SetupTheme, black text. Anything else gets the dark palette. The grid control checks its `theme` against 0 for light and 1 for dark, and leaves the colours alone for any other value. The magic numbers are the only link between these places, so a misreading or a reordering would quietly desync them. I'll compare against `Controls.GUITheme.Light` and `GUITheme.Dark` instead. Since C# only lets an int be compared with an enum through the literal 0, `Theme` and `theme` are probably typed as GUITheme here, and every place that sets them needs checking.

The main thing to keep is that Light maps to 0 and Dark to 1, so stored settings keep their meaning. The comments still speak of 0 and 1, which stays accurate only if those values match. In the settings, any value other than Light still gives the dark palette. In the grid, a value outside Light and Dark still leaves the colours as they are. Tests should check that Light gives the white background and black text, that Dark gives the dark grid colours, and that an out-of-range value leaves the grid unchanged.